The helper class exposes the game's preferences store under a short name that says nothing about what it is. That accessor is read and written all over the code: the coach roster's flag mask and recruiting weeks, each player's saved statistics, level and options, camera and graphics settings, and online ranking counters. Anyone reading these call sites has to already know what the name means, which makes review and maintenance harder. I want the store reachable under a name that plainly says it holds the settings. Every key, default value and clamp must behave exactly as it does today.

In the coach roster, the preferences store is reached through `Helpers.feb` in several places. The constructor checks `Helpers.feb != null`. If the store exists, it sets `FlagMask` to one shifted left by `WT_Intern`/`NG_Court`, clamped to 0..13 with a default of 3. The recruit setup sets `RecruitWeeks` to `Coach`/`MinNbWeekRecruit` (default 5) plus one. The nested per-player record loads its `ST_*` stat table, distance, aces, `Soul`, `Level` or `Preview`, `AutoPos`, `Tiredness`, the two scale values and `Female` from a named section. Its save path writes those same keys back with `SetDouble` and `SetBool`, and it also writes `ST_DistUS` at the 1.09 factor.

Nothing here is broken. The trouble is that `feb` tells a reader nothing. Whoever reads these lines has to work out from the key names that this is the settings store. I plan to give the accessor a descriptive name, `Settings`, on the helper class and to update every caller. The related token reader `cxf`, used in the command handler, gets the same kind of treatment with `ReadToken`.

I also thought about keeping `feb` and adding a forwarding alias, or caching the store in a local variable inside each method. An alias leaves two names for one thing, and new code would keep picking either one. A local variable would change the shape of each method, and in the constructor it could alter the timing of the null check. A straight rename keeps every call identical apart from the identifier. It also lets the compiler point out any caller I miss, so I prefer it.

The main thing to watch is that behaviour does not drift. The null check in the constructor has to stay a null check on the same object, so the fallback branch still runs when no preferences exist. Every section name, key string, default value and clamp has to stay as it is. That covers the 0..13 shift range, the 1..2 clamp on `Soul`, the 0..2 clamp on `AutoPos`, the 0..5 clamp on `Level`, and the 0.01 floor on `BallDiffScale` and `PrecisionScale`. In the save path, `Level` and `SubLevel` for the lower `Soul` roles are copied from `WT_Sav`'s `Diff` and `SubDiff`. Both the inner read and the outer write in those lines move to the new name together. Keys built at runtime, such as `"ST_" + Player.ehm[i]` with its `Out`, `Wr` and `%` suffixes, and the calls through `MenuSystem.Identity`, stay untouched.

Other files need the same edit, because any remaining reference to `feb` will fail to build. These include the game class's camera, shadow, mesh LOD and first-run quality defaults, the command handler's char-sheet angle, ready flag and ELO counters, and the court scene's match rules. I still need to check whether anything reaches the member by its string name, such as reflection or serialized references. That would not show up at compile time.

A test should pin down that the observable values do not change. With no stored preferences, `FlagMask` should come out as 8 and `RecruitWeeks` as 6. Saving a player record and loading it back should give the same stat table, distance, aces, level, `AutoPos`, tiredness flag, scales and `Female` as before. Out-of-range stored values should still be clamped to the same bounds.